The character controller's per-frame movement does more work than it needs to. Every frame it looks up the collider size and the "Wall" layer mask, though neither changes during play. Movement and wall blocking should behave exactly as before, with less repeated work each frame.

Right now Update builds the step from direction and the current horizontal and vertical speeds. Then it calls GetComponent<BoxCollider2D>() to take half the collider size and calls LayerMask.GetMask("Wall"). Only after that does it raycast along each axis to zero out movement that would hit a wall. The component lookup and the mask lookup run every frame, yet their results are effectively constant for this object. I'll compute both once in Awake, store them in fields named half and wall, and leave the raycast logic untouched. Awake already sets CurrentHorizontalSpeed and CurrentVerticalSpeed, so it is the natural place for this.

There is one edge case. If something resized the BoxCollider2D at runtime, the cached half-size would go stale. That probably doesn't happen, but it is worth checking across the project. Awake also now needs the collider to be present when the object starts. A test should confirm that the character still stops flush against walls on both axes.